When a Xilog device from the devices database is placed with a rotation (for example RZ=90), the axes of its library children do not turn with it. A jaw declared along PX stays along X instead of following the device. Child axes should take on the device's rotation so that placed fixtures move in the right direction.

In the device-placement path, the node gets its offset and additional rotation. Its variables are replaced, and then CalculateDevicesVectorsOfNode runs. Only after that do CreateGraphicAssemblies, TransmitLibraryFlags and CreateDevicesOfNode build the child nodes from the library tree. So when the vectors are computed, the children probably do not exist yet, and their axes keep the unrotated direction from the cfg. The simplest fix is ordering: compute the vectors after CreateDevicesOfNode, and before CheckUnassignedAxes and the after-load commands, which may rely on correct axes. I would rather reorder than add a second pass, because one call placed late covers both the node and its new children.

The existing Xilog test only covers CYL and OFSX+. I'll extend its library cfg with a child "Jaw,PLC_R=W4/PX" under Clamp and give the device RZ=90. The test should then check that Machine_Fixture_Clamp_Jaw's MchAxis comes out as (0, 1, 0). The components should be rounded to 9 places so that floating-point noise from the 90° rotation does not break the comparison.